On some edit forms, including the purchase payment form and the asset repair form, the approval stamp image lands over the form title in the base-info panel, so the title can't be read once a document is approved. The stamp should sit clear of the title on these screens.

The stamp is the shared xfPicBoxRatifState picture box, created in common UI code with a name, a size of 90 by 40, a transparent background and Visible false. It gets no Location there. Screens that never position it keep it at the default origin of its container, and that is where it meets the title label xfLblTitle. Rather than touch every such view, I'd give the shared box a default Location of 176,5, to the right of the title, which is probably the spot most of the screens that do set a position already use. Views that set their own position still override it.

The test loads CW_PaymentView and FA_AssetServiceView through Function.GetInstance.GetBaseForm. It finds the title inside pnlBaseInfo and asserts that the stamp's rectangle does not intersect the title's. Either control can sit inside nested containers, so both bounds have to be put into pnlBaseInfo coordinates by adding the Location of each parent below pnlBaseInfo on the way up.